Several variables in the sync tool's code have names that say nothing about what they hold: the progress tracker is `tTrigger` here and `r0` in the sibling FTP progress code, and there are locals called `temp`, `cfg`, `copyOfFile` and `ps`. Anyone reading the progress printing, the config-path lookup, the folder prefix or the include/exclude filter has to trace each one to learn its meaning. I want these renamed so each name states its contents, and the two progress handlers use the same name for the same idea. Output and behaviour must not change at all.

The progress handler `OnProgress` keeps a static double, `tTrigger`, that stores the last percentage for which dots were printed. Zero means no header has been written for the current file. The first callback writes "Total: N bytes -> " and bumps the value by 0.00001. After that, one dot is printed per 2 percent once progress moves more than 2.0 past the stored value. When `TotalBytesTransfered` reaches `TotalBytes`, the line ends and the value goes back to 0.0. Another progress handler follows the same scheme with an instance field called `r0`. Neither name tells the reader it is "the last percent reached", so the doc comments have to carry all of the meaning.

I'm renaming both fields to `lastPercent` so the two handlers read alike. I'm also updating the doc comment here, which names the field ("tTrigger becomes 5"), and the comments in the other handler that mention `r0`. The logic stays exactly as it is: the comparisons against 0 and 2.0, the 0.00001 bump, the step of 2 in the loop, and the reset when the transfer completes. That includes the case where an unknown total of 0 ends the line on every callback. I'm not merging the two handlers into one shared helper. One is static and the other belongs to an instance, and sharing the code would change structure, which is more than this task asks for.

Four locals get renamed in the same pass. In the config lookup, `temp` holds `cla[0]`. It is probably the executable's path, since its folder up to the last backslash is used as a fallback directory for the config file, so I'm calling it `exePath`. In the folder walk, `cfg` has nothing to do with configuration. It is `base_folder` with `SourceFolder` stripped off, shown as "\" at the root and printed before ":>". `relFolder` says that. In `CheckIncludeExclude`, `copyOfFile` is the lowercased path that is matched against the excludes and includes, so it becomes `lowerPath`. In the FTP connect code, `ps` is either empty or ":" plus the port when the port isn't 21, so it becomes `port`. That local sits right next to `Ftp.Port`, but the property is always reached through `Ftp.`, so the two don't collide.

Before I rename, I need to check that each new name is free in its scope. A class member or another local named `lastPercent`, `exePath`, `relFolder` or `lowerPath` would shadow it or fail to compile, and I still need to look through both classes for that. I also need to catch every use of each old name. `copyOfFile` is used in both the exclude loop and the include loop, and `tTrigger` appears in the header check, the range check, the dot loop's start value, and three assignments. If I miss one, the build breaks, so the compiler will flag any I overlook.

Nothing outside these methods should need to change. All the renamed items are private or local, so no other code can reach them. The one thing worth a search is whether anything refers to `tTrigger` or `r0` by name, such as reflection or text in other comments.

Because this is a pure rename, a test should confirm that nothing observable changed. For the progress handler, feed it a sequence of callbacks and check the output. A new transfer should print the header exactly once. Moving from the initial bump to about 10 percent should print five dots, as the existing comment says. A completed transfer should end the line, and the next file should start with a fresh header. A total of 0 should end the line on every call. The config fallback should still build the path from the directory in `cla[0]`. The folder prefix should still show "\" at the root. The include/exclude matching should still ignore case.